The generated Ebx type files name their metadata attributes inconsistently. Some use `global::` prefixes and others use `Attributes.` qualifiers. I want every class to apply EbxClassMetaAttribute, GuidAttribute and HashAttribute by their plain names, so the generated code reads uniformly and is easier to diff.

UIHudToggleMapZoomMessage is an empty marker class in Sdk.Ebx. It carries three attributes, each written with a `global::` prefix. That prefix tells the compiler to resolve EbxClassMetaAttribute, GuidAttribute and HashAttribute from the global namespace. Many sibling files use the same style, while the FrostySdk.Ebx files use `Attributes.` instead. Nothing is broken. The problem is noise, and it makes the generated output look like it came from two different generators.

My plan is to drop the qualifier and keep every argument exactly as it is: the meta values, module name, GUID string and hash. GuidAttribute is what identifies a type, so none of those values may change. One thing still needs a look. With the qualifier gone, the plain names have to resolve to the intended attribute types in every file. That probably means each file, or its project, needs a suitable using directive. I also need to make sure nothing else in scope is named GuidAttribute, because that could collide with it. A build of the affected projects is the real check. A useful test would reflect over a few of these types and assert that their GUID and hash attribute values are unchanged.